The report viewer page is the only place that knows how to build the data an invoice template prints from. It reads the invoice numbers out of the selection formula and loads those unpaid invoices with their time entries. Any other place that produces an invoice cannot get the same rows, for example when a report is emailed instead of shown in the viewer. Invoice data should be available from shared report code, so every output route prints the same unpaid invoices and time entries the viewer does.

Today Report_View has a private helper, ff_GetInvoiceData. It scans the selection formula for each {TransactionTable.TransactionInvNum} = '…' clause and turns doubled quotes back into single ones. For each invoice number it uses the page's Session("cnGlobal") connection to fill two tables through parameterised OleDb commands. TransactionTable gets the invoice rows where PayID IS NULL, and TimeEntry gets the entries joined to those same unpaid rows. The print-more-than-one branch passes the result to SetDataSource. Because the helper is private to a page and reads the page's Session, nothing in the report module can call it. That matters now that the module's send routine is gaining an email destination.

I'll move the logic into the mdlReports module as a public function and keep the SQL and the regex exactly as they are. The page will call the shared function, and its OleDb and Regex imports can go. Copying the helper into the module would leave two versions that could drift apart, so I won't do that. Making it public on the page wouldn't help either, because a module can't reach into a page. Inside the module there is no page Session, so the connection has to come from HttpContext.Current.Session("cnGlobal"). I'll also append & "" to the selection so a Nothing value gives no matches instead of an error. I should check whether anything else calls ff_GetInvoiceData.

Edge cases to keep are several invoice numbers joined by "or", each adding rows to the same two tables, and invoice numbers containing an apostrophe. A selection with no matching clause, or an empty or Nothing one, should return an empty DataSet. A test should use a formula with two invoices, one with an apostrophe in its number and one already paid. It should assert that only the unpaid rows and their time entries come back. It should also check that a blank selection gives an empty DataSet.